The survey point report misaligns its rows. When a point has no value for one of the chosen extra (LandXML or user-defined) properties, that cell is skipped and every later value moves one column left under the wrong header. Extra properties whose names contain spaces, or that have no display name, never match their column and come out blank. Properties with an empty display name still get columns. When latitude or longitude cannot be worked out, the raw text lands in the cell. Each value should sit under its own header, with empty cells where there is no value.

The report builds one list of cells per point by walking the selected columns. For an extra property, the loop over svPtNE.SvXProps adds the value only when pair.Key equals xPropX.DisplayName. If no property matches, nothing is added, so the row comes out one cell short and the rest of it shifts left. The key is probably the name the settings row was registered under: the display name, or the XML name when there is none, with spaces replaced by "_". Comparing against the bare display name therefore misses any name containing a space, and misses every property that has no display name. In the earlier loops over m_svptXmlColl and m_svptUdpColl, the test `DisplayName != null || DisplayName != string.Empty` is always true, so blank display names are added to m_sUdpColNames as well.

I will build the comparison key the same way the row name is built: fall back to XmlName when DisplayName is null or empty, then replace spaces with "_". I will note the row's cell count before the loop, and if nothing was added, add string.Empty so the row keeps its width. I prefer that to padding the row at the end, because padding only at the end still leaves the middle cells under the wrong headers. The `||` becomes `&&`. In the latitude and longitude catch blocks, I will add a blank cell instead of sLatitude or sLongitude. That keeps the column and stops an unconverted value from looking like a real coordinate. I still need to check that the settings rows really are keyed by that display-or-XML-name rule.

A test should give one point a property that another point lacks and check that the later columns still line up. It should also check that a property whose display name contains a space fills its column.